Several of our windows load their toolbar and tree-node icons from the shared ElleTix.Sys.Properties.Resources class. They reach them through calls with meaningless names like wr9Py4yMiw(), NAsFMVtWXH() and qKD79JIHOr(). Nobody can tell from the call site which image is meant, and it is easy to attach the wrong icon to a button. Each icon should be referenced by a readable name that says what it shows, such as add, delete or save. Every form that uses them should keep showing the same images as now.

In this file, GetLibraryResource1, GetLibraryResource2 and GetLibraryResource3 each return an image by calling a method on Resources with an unreadable name: wr9Py4yMiw(), NAsFMVtWXH() and qKD79JIHOr(). The results feed into setters like SetToolStripItemImage. Other places in the project that use these same icons show which image each call means. The schema tree marks added rows with wr9Py4yMiw() and deleted rows with NAsFMVtWXH(). The ReportDesigner's save button (tsbLuu) uses qKD79JIHOr(). So these three are the Add, Delete and save images.

The resource class already exposes named properties for these images: Add, Delete and save, plus others like Paste, Print and BackNote. I switch each accessor to the matching property instead of just renaming the odd methods. That keeps one access path per image. The properties are the strongly typed ones a resource designer would produce. The lowercase save keeps its exact spelling because that is the property name. The return type stays object, so callers that cast to Image are unaffected. The NoInlining attributes stay as they are.

This has to happen across the project at the same time. Other files use more opaque names that appear to be duplicate entry points for the same images: i2n9X7ym52(), UDWx8kBPvT() and nylRHmcriT() map to Add, Delete and save. MM4RJZbpvV(), HX791w7dGb() and rQw9zEdbkJ() map to Properties, savefile and Print. Once every caller is moved, those scrambled members can probably go, but that removal still needs a look. A test, or a quick check of each form, should confirm the Add, Delete and save buttons in this form show the same bitmaps as before and are not null.